When an existing order is opened in the order form, the details of its positions do not come through. The reference number, the remark and both delivery address fields of each position are missing. This happens whichever repair type the order has, whether its positions live in the order positions table or in the final quotation positions table. Staff need these values when they reopen an order to check or continue work on it. Opening any order should make every position's RefNr, Anmerkung, Lieferadresse and Lieferadresse2 available alongside its PositionsID.

When the order loads, the form reads ReparaturArt and branches on it. Each branch enables or disables controls, removes tab pages, and sets kPositionen to a query. The query picks positions whose AuftragsID equals the order's Bestellnummer, with the quotes doubled by Replace, and with temp = 'Auftrag'. The first branch and the "2" branch query EBR_Auftrag_Positionen. The "1", "3", "4", "5" and "6" branches query KVA_Positionen_final. Every one of these queries returns only PositionsID, so anything that later reads a position's reference number, remark or delivery addresses from this result has nothing to read.

That is probably the cause. The code that runs kPositionen most likely reads the result by column name. Asking a data reader for a column the SELECT never returned fails outright. Even where it does not fail, the position fields stay empty. I still need to look at where kPositionen is executed and confirm which columns it reads, and under which names.

The fix is to widen the select list in every branch, not only the one I happen to test. Each query must return PositionsID, RefNr, Anmerkung, Lieferadresse and Lieferadresse2. The branches differ only in table and otherwise repeat the same statement. Missing one repair type would leave that type broken in a way that only shows up for orders of that kind. The extra columns can stay unqualified because each query reads from a single table; PositionsID keeps its table prefix as before. The WHERE clause and the quote doubling stay exactly as they are. I am not using SELECT *. It would pull columns nobody reads, and its result would change whenever the table gains a column.

I could also fold the seven near-identical strings into one built from a table name. That would be tidier, but it is a separate refactor. Here I keep the change to the select list so the branch behaviour is untouched. Whether a second query per position would do better is moot: the data is already in the same row, and one round trip is enough.

The edge cases are in the data. Any of the four new columns can be NULL for older positions or for positions entered without a delivery address. The consumer must then handle DBNull rather than converting blindly to String; I need to check that. Both tables must actually have these four columns under these names. If KVA_Positionen_final lacks one, every quotation-based repair type fails on load. So I should compare the schema and sample data scripts against the names I select.

A test should pin down the behaviour per table, using the existing UI harness that opens the main window on the sample database and answers message boxes. It should open one order whose ReparaturArt uses EBR_Auftrag_Positionen and one that uses KVA_Positionen_final. For each, it should assert that loading ends without an error message and that a position's RefNr, Anmerkung, Lieferadresse and Lieferadresse2 show the values from the sample data. A position with NULL delivery addresses would cover the empty case.